In the receipt/label layout editor, moving or resizing an element while the Grouping tab is open and a FromRow or ToRow cell is focused overwrites that row bound. This happens because the panel refresh after a move or resize is treated like a user click. A real click should still set the bound. An automatic refresh should only update the displayed position fields.

Right now ucReceiptLabelLayout_OnObjectClick does two jobs. When tabLayoutSetting.SelectedTabPage is tabGrouping and the focused column in gvGrouping is not GroupCode, it takes the clicked element as the row bound for the focused FromRow/ToRow cell instead of opening the element's properties. The move and resize handlers both call this same handler with m_uReceiptLabel and a null argument, only to refresh the panel so the row fields show the new position. That internal call goes into the Grouping branch as well. So dragging or resizing with a FromRow/ToRow cell focused silently rewrites the grouping bound.

I want a private boolean field, m_bPanelRefresh, that the move and resize handlers set around their refresh call. The Grouping check also requires it to be false, so a refresh falls through to the normal properties path. I reset it in a finally block so an exception inside the handler can't leave the flag stuck and disable grouping clicks for good. I considered keying off the null second argument, but the flag says what I mean, and a real click might probably also pass null. I'd rather not split the handler right now, since the refresh relies on everything it does in the non-grouping path. A test should check that, with a FromRow cell focused on the Grouping tab, a move or resize leaves the bound unchanged while a real click still sets it.